The Visual Studio filter writer, and the other project updaters that share its helpers, call members with names like kbd, kbc, aicl, hsm, apjy, irs and a long hashed-looking name. Nobody can tell from the call site what they do, and the same short name means different things on ElementFilter depending on whether it is called statically or on an instance. I want these members to carry names that say what they do, so the code can be read and reviewed. The generated .vcxproj and .filters output must stay exactly the same.

The writer walks the project items. For each one that passes the static ElementFilter.kbd check, it takes a depth from a.Target.aidf.aicl. If x is off or the item is public, it cuts the containing type's context from that depth with hsm and joins the parts with a backslash using apjy. Otherwise the filter is "_Internals". It then keys the item's header path, from instance kbc, and, when the static kbc holds, its definitions path, from instance kbd. Both keys drop the target directory and its separator. The long-named member on the filter decides which existing paths UpdateVcxprojItems may drop. The trap is that the static kbd means "is this item generated" while the instance kbd returns a definitions path, and the static and instance kbc are crossed the same way.

So I am giving each member a name for what it does: IsGenerated and HasDefinitionsFile for the static checks; HeaderPath and DefinitionsPath for the instance paths; Depth, SubName and JoinWith on the context; Names on the declaration; and IsNameAllowed on the filter. I am leaving members whose meaning I have not pinned down, such as aidf, as they are rather than guessing a name. I am not adding wrappers that keep the old names alive. That would keep the confusion, and a straight rename lets the compiler find every caller.

The same ElementFilter members are used in CMakeSourceUpdater, so it changes together with this writer. The one real risk is crossing the static and instance pairs during the rename. A test should generate the .vcxproj and .filters files for a project with public and non-public items, with x on and off, and items with and without definitions files. The output should match byte for byte what the build writes today.